After a popup closes, PopupsManager re-enables HUD input only while a game is in progress. It still tests the gameplay status against the old GameStatus.InGame, and the gameplay manager now tracks its state differently. Popups should still give HUD controls back mid-game.

PopupsManager has two places that re-enable HUD_ControlsEventsHandling once a popup goes away. Each one first checks that the HUD handler and GameplayManager.m_Instance exist, then compares status with GameStatus.InGame. The gameplay manager probably now exposes its status through its own nested enum, GameplayManager.Status. Its in-progress value is Playing. As long as the comparison points at the old enum, this code either fails to build or tests the wrong state. Then HUD input would stay off after a popup is dismissed during play.

The fix is narrow. I keep the null guards and the SetEnabled(true) call exactly as they are, and swap the enum value in both places. I do not move the check into a helper in GameplayManager. Other code may still need a look at what counts as "in game." Other callers of GameStatus probably need the same update. A test should close a popup while the status is Playing and confirm HUD input comes back. It should also close a popup in any other status and confirm input stays disabled.